Relative set-base and set-tool statements come out wrong in this translator. A pose meant as an offset from the current work object or tool is written as a full absolute assignment, along with a PERS declaration. The result replaces the frame instead of shifting it. Programs that nudge a fixture or tool by a small offset therefore end up with the wrong frame on the controller.

Relative statements should instead apply their pose on top of the current user frame or tool frame, with no new declaration. Absolute statements should keep their current output.

Today both `GetTranslation(ISetBaseStatement)` and `GetTranslation(ISetToolStatement)` build two strings. The first is the program line, which assigns a complete wobjdata or tooldata value. The second is a matching PERS declaration. The work object gets the pose as its user frame with an identity object frame. The tool gets it as its tool frame with robhold TRUE and the fixed load [5,[0,0,0.001],[1,0,0,0],0,0,0]. Nothing in these two methods looks at whether the statement is relative, so a relative offset is written exactly like an absolute frame and overwrites whatever the frame held before.

The method already has `_isRelative` to go on. Exactly where and when it gets set still needs a look, so that it reflects the statement being translated. In the relative case I want the program line to compose the pose onto the existing frame. For the work object that means `{wobj}.uframe:=PoseMult({wobj}.uframe,[[x,y,z],[q...]]);` and for the tool `{tool}.tframe:=PoseMult({tool}.tframe,...)`. Composing only the uframe or tframe field leaves the rest of the record alone: the object frame, robhold and load data stay as they are. Writing a whole new record would clobber those fields. The declaration string should be empty in the relative case. A relative step assumes the variable already exists, and emitting a second PERS with the offset as its initial value would be wrong.

I'll keep the absolute strings as they are and override them inside an `if (_isRelative)` block. That leaves the absolute path untouched, and one of the sibling translators being updated alongside this one uses the same structure. A separate early-return branch would duplicate the name and quaternion setup for no gain. The relative line should use the same position components, the same quaternion order (X, Y, Z, W, as in the absolute form) and the same `CultureInfo.InvariantCulture` formatting. That way decimals don't pick up a locale comma. The summary comments on both methods should say what relative does.

On edge cases: whatever name the method falls back to when no base or tool is attached gets the same PoseMult treatment. Whether that fallback variable can actually be written to on the controller is worth checking, but it falls outside this change. An empty declaration needs to be harmless to whatever collects the declaration text. I expect it to simply add nothing, but that is worth confirming.

Tests should translate a program containing a relative base and a relative tool statement. They should assert the exact output lines, for example `table.uframe:=PoseMult(table.uframe,[[0,0,100],[1,0,0,0]]);` and `gripper.tframe:=PoseMult(gripper.tframe,[[0,0,50],[1,0,0,0]]);`. They should also check that no PERS declaration shows up for those variables, and that the existing absolute expectations stay the same.